The loop that finds the selected order line to delete uses a counter named `gi`, which says nothing about its purpose. Give it a descriptive name, and update the nearby comment to match, so the removal logic is easier to read and maintain. Behavior must stay exactly the same.

When an order line is removed, the code first ends any open edit in `gridOrders`. It then walks `listOrder`, counting up a local `gi` until it hits the entry whose guid matches the selected row. It passes that count to `listOrder.RemoveAt` and then calls `RebuildOrderRowsAndSelect("")`. The name `gi` is opaque, and the comment explaining the failure case also refers to `gi`. Readers have to infer that it is the position of the line inside `listOrder`.

I'll rename it to `lineIndex` everywhere it appears in this block, including the comment, and change nothing else. I'm keeping the rename separate from any behavior change. The loop still breaks on the matching guid. As the comment says, a missing guid still leaves the index equal to `listOrder.Count`, so `RemoveAt` still throws. The variable is local, so no other code has to change. The existing delete behavior only needs a quick manual check that deletion still works.